The conversion (转正) handler writes its operation-log entry by passing the employee's user ID as a string. The log's key-value argument is meant to be a numeric ID, and every HR page that logs against "UserID" should pass it the same way.

Right now, after the conversion is processed, the handler calls SystemOperationLog().add with the operating text, the module code "1040051056", the key name "UserID", and this.ViewState["userId"].ToString(). Elsewhere in the HR pages the same call is moving to a numeric ID, so the logging API probably now expects a long. Calling ToString() on the ViewState entry also throws if the entry is null. My plan is to pass PublicFuction.CNullToInt64(this.ViewState["userId"]), the same helper the other HR pages use. I'm not adding a parse at each call site, so the conversion stays consistent everywhere.

I'm leaving the messagewake call with its string ID alone, because it is a different API. A test should check that a conversion writes a log row keyed by the right numeric user ID. It should also cover what gets logged when userId is missing, which is probably 0.